The main lobby scene that the harness builds is missing several objects the game expects to find there: the options dialog (sound and music toggles, language choice, credits button), the credits list it opens, the web view used for HTML pages, and the in-app purchase manager with the cameras, shop dialog and add-coin boards it works with. FSM actions and scripted commands that open options, show credits, open a web page or start the shop therefore hit missing objects or unset fields. The lobby should contain all of these, hidden until opened, so those flows can run and be inspected.

Today MainScene builds the lobby and its scroller, wiring the left and right flag transforms, and then calls Make.Activate on the root. Nothing creates an options dialog, credits, a web view or an InAppPurchaseManager. Code that reaches for these (the options FSM running ToyRaceUIBgmMode, ToyRaceUISoundMode or comGetMyInfo.SetLanguage, GetCreditsList, OpenHtmlWebView driving UniWebViewInstance, and the shop that drives InAppPurchaseManager) probably finds nothing, or finds null fields such as m_uiCam, m_dialogCam, m_fsmDialogShop and the two add-coin FSMs.

I add the purchase manager inline, just before activation, because it reuses objects Build already holds: camDialog, fsmShop, goMyInfo and fsmToyShop. It has to come after those exist. The add-coin board FSMs sit under the my-info object and under the toy shop and start inactive. m_uiCam gets its own UICamera child. Whether another UICamera elsewhere should be used instead needs a look. The options dialog, credits and web view are larger, so they go into a separate Options helper to keep Build readable. The dialog, its credits and the web view's two children start inactive so nothing shows until an FSM opens it.

For credits I use GetCreditsList, not the SetupCredits and CreditMemberState pair that the standalone Credits scene uses. The options dialog is what shows this list. GetCreditsList needs an AutoScrollingPanel on a clipped UIPanel, a UIGrid as the list root, and a row prefab. I build that prefab through EngineHost.BuildPrefab from a small builder that makes a row with a job label and a name label. The language popup's items are the names of DefineBuddy.ToyRaceLanguage, and its value is DefineNetwork.m_Language.ToString(). That only matches an item if m_Language is of that enum type, which it probably is but should be checked, or the popup starts with a value outside its list. The web view gets a "View" child and a "BtCloseWebView" child, both inactive, since UniWebViewInstance presumably shows them itself. The credits panel's clip region is fixed at 1280 by 600.

A test should build the main scene and check several things. Every InAppPurchaseManager field must be set, and both add-coin boards must be inactive. The options dialog and credits must start hidden. The language popup's value must be one of its items. GetCreditsList must have its panel, grid and row prefab, and a row must carry the two labels. The web view's children must be present and inactive. The extended command harness helps here: a field can now be read by calling it with no argument, null can be passed, and a scene can be loaded by name. So a script can open the options dialog, toggle sound, show credits and read back the state.